The pulse messages page part no longer builds. Its date filter uses an `ExpressionOperator` member name that no longer exists, because the operator names have changed across the client framework. The file also carries using directives that no longer resolve or aren't needed. The page should compile again and should still show only messages from the chosen number of recent days, with no change in behaviour.

When a duration in days is set, the pulses page part adds a `SearchCriteria` on the "PulseTimestamp" field. That criterion uses `ExpressionOperator.GreaterThanOrEqual` with a value of now minus that many days. The enum now uses different member names: other code uses `EqualTo` instead of `Equal`, and the greater-or-equal case is now `MoreThanOrEqualTo`. So this reference breaks the build. I'll rename it to `MoreThanOrEqualTo` and keep the inclusive bound exactly as it is. Using a strict "more than" instead would quietly drop messages that fall exactly on the cutoff. I should still check other `ExpressionOperator` uses in this file and confirm that the new member means the same thing on the server side.

In the same pass I'm removing usings this file probably no longer needs: `Shared.MODef`, `Resonance.WebService`, `PelneRex.Common`, `Resonance.Common`, `Audit.Mentions`, and the controls events namespace. Some of these may not resolve any more. I'll also add namespace-scoped aliases `Shared` and `Client` inside the namespace, pointing at the global `PelneRex.Shared` and `PelneRex.Client` namespaces. Inside `PelneRex.Resonance.ClientFramework.Pulses`, a bare `Shared.` or `Client.` could otherwise bind to a nearer nested namespace, so this keeps qualified names unambiguous. I should confirm these aliases don't collide with type names used in the file. A test should check that the filter is built with the greater-or-equal operator and a cutoff of the given number of days back, and that no filter is added when no duration is set.